Some doc comments in the COM interop wrappers describe the collections wrongly. One says the custom property collection's Add is unlike the other collections, though the feed collection's Add also takes the typed interface. Another says the enclosure collection alone has DispIds starting at 2. Both should be corrected so maintainers aren't misled when comparing the collections.

Two summaries in this file overgeneralise. The comment on the custom property collection's Add, DispId 5, says it is unlike the other collections in taking the typed interface rather than IDispatch. But the feed collection's Add does the same, so "unlike the others" is false. The comment on CRSSEnclosureCollectionClass says its DispIds start at 2, unlike the other collections, which start at 4. In fact the feed, banner and item collections also start at 2. Only the category, channel and custom property collections start at 4. I'll re-check each of those interfaces' DispId attributes before naming them.

The fix is wording only. Attributes, signatures and behaviour stay as they are. I'll name the specific collections that share each trait rather than just dropping the comparison, because the grouping is what a maintainer actually needs. Similar wording fixes are going into the event interface, the delegate, the provider's Dispose and the connection-point helper comments. Nothing needs a test; a doc build or compile is enough.